The record-like classes in Da.Report, PeriodValidationErrors and ProgressTableEntry, keep their data in internal fields with opaque names such as fac, fad and fbe through fbm. A reader cannot tell which field holds which value without tracing the constructor. Other code also reads these fields directly, so the meaningless names spread to callers and their comments. I want each backing field named after the value it holds, so the classes read at a glance. Their public surface, construction and behaviour must stay exactly as they are today.

PeriodValidationErrors stores seven values: three impact errors, the period start and finish XER date checks, a date alignment error and an error count. ProgressTableEntry stores nine values, from isImpactful through vm. In both classes the constructor copies each parameter into an internal field, and a public expression-bodied property returns that field. The fields are named fac through fai and fbe through fbm, and why they are named this way is unclear. The constructor and the properties are the only places that link a name like fah to dateAlignment, so anyone reading a use of the field has to look it up.

The mapping itself is plain. I go through each constructor in order and pair every assignment with its parameter. That gives fac as progressImpactError, fad as revisionImpactError, fae as netImpactError, faf as periodStartXerDates, fag as periodFinishXerDates, fah as dateAlignment and fai as numErrors. For the entry class, fbe through fbm map to isImpactful, actId, code, name, workDays, stats, timeline, note and vm. I name each field with an underscore followed by the property name, for example _progressImpactError and _numErrors. The public properties already use the bare camel-case names, so the underscore keeps the two apart and makes the pairing obvious. The constructor signatures, property names, field types, the Serializable attribute and the internal access level all stay the same.

One option is to give the fields readable names and leave callers reading them directly. The other is to turn the fields into auto-properties and drop the separate fields. I keep the explicit fields, because other code in the assembly reaches into them, and keeping the shape avoids touching construction or reflection behaviour. For callers, though, I prefer that they move to the public properties rather than the new underscore names. PeriodValidationErrorsCompare is one such caller: it reads @this.faf, fag, fah and fai, and its doc comment lists the order in those terms. I will switch it to periodStartXerDates, periodFinishXerDates, dateAlignment and numErrors, and reword the comment to match. Each property returns its field directly, so the comparison order and results do not change. The overflow-free int comparison at the end is also unaffected.

The same cleanup probably applies to similar classes elsewhere, such as ChainLink in Trees. Several call sites also use opaque member names, such as gow, gnb, giy, git, gpw.gpr and gpt. Those belong to other types and need their own care. Every use of the old field names in the assembly has to be found and renamed, or the build breaks. Internal access means nothing outside the assembly should depend on these fields, but I still need to check for reflection or string-based lookups.

There is one edge to watch. Because the class is Serializable, formatters that serialize by field name would see different names, so anything persisted with the old names would no longer line up. I will check whether these types are ever written to storage that outlives a single run. If so, the names need mapping there too.

A test should build both classes with distinct values in every slot and assert that each property returns its own argument. That catches any mix-up in the fields that share a type, like the three ImpactValidationError options or code and name. A comparison test should confirm that PeriodValidationErrors instances still sort lexicographically by start dates, finish dates, alignment and then error count. Each earlier field must still outrank a later one.